For producer IDs of 21 and up, a host name with fewer than three characters after its first dash (for example "HOST-AB") currently causes a failure when the terminal board connection is read. Such hosts should load normally and use whatever characters follow the dash.

For producer IDs of 21 and up, the constructor takes everything after the first dash in hostName. That only happens when the host is not a Softing linking device. It then calls Substring(0, 3) on the result to get m_TbConnection. The comment says the host name must have at least three characters after the dash, but nothing enforces this. A name like "HOST-AB", or one ending in a dash, makes Substring throw an ArgumentOutOfRangeException, and that aborts building the whole object. Since these names come from configuration, one short name shouldn't break everything.

I'll clamp the length to Math.Min(3, m_TbConnection.Length). That keeps the three-character result for normal names and uses all the characters when fewer are present. A trailing dash then gives an empty connection, which seems acceptable. I'll update the comment to match. Tests should cover "HOST-ABC9" giving "ABC", "HOST-AB" giving "AB", and "HOST-" giving an empty string.